Each chart control writes its picture to the temp folder under DatenPfad with its own direct save call, and any failure is quietly dropped. We need all of these exports to go through one common save path, so that saving behaves the same everywhere and can be fixed or improved in one place for every control.

Today each Picture() and Picture(Zusatz) overload calls PictureBox.Image.Save straight into DatenPfad & "\temp\" with ImageFormat.Png, inside a Try whose Catch swallows everything. That pattern is copied across this label control, the WB2009 pages, and the Lueftung and Warmwasser 4701 controls. Because every copy calls the GDI+ save directly, any handling wanted around the save (a missing temp folder, an existing or locked target file, and so on) would have to be repeated in each control. I will route every call through one shared routine, Bild_speichern(image, path, format), and not patch each control on its own. I still need to check that the routine is reachable from all these classes.

The file names stay exactly as they are built now, including the culture-dependent text for Zusatz and the MsgBox for an empty Bildname, which still does not stop the save. The surrounding Try/Catch also stays. If PictureBox.Image is Nothing, the helper receives Nothing, so I need to check how it handles that. A test should confirm that the same paths are produced as before, that a PNG is written, and that saving the same name twice works.